The test helpers repeat the same long click sequences. Loading a type-3 project means picking points, reference, locations (Code_img) and zones, then confirming the "no illustration" prompt. Running Grilles and the ACP with k-means is also repeated. Each test module has its own copy, so the copies drift apart. One ViewTests loader leaves out zones.shp altogether. Every test should load a type-3 project and run the PCA the same way, from one place.

In the Layers module, LoadPca calls LoadStyled and then, on the program's thread, clicks Grilles.Button1, opens the ACP menu, ticks CheckBox3, sets ComboBox6 to index 2 and clicks ACP.Button1. Load3 calls Project.Start(3) and then chooses points.shp, the radio button, reference.shp with Code_pt, locations.shp with Code_img and zones.shp. It queues a Yes reply and clicks Chargement.Button3. GeoTests and ViewTests each have near-identical copies of these steps, and ModelTests has a copy of the Grilles and ACP steps. The ViewTests copy never chooses zones.shp, even though its summary says nothing either way. Project.Load already covers points, reference and the type-1 contour.

I'll teach Project.Load the type-3 branch: locations with Code_img, zones.shp, and the queued Yes with its French comment. I'll also add a Pca routine to Project that runs on the program's thread and can be called inside an existing Run block after Ajustement. I'm extending Load rather than writing a new loader because Load already owns the Chargement sequence and the Button3 click. Layers.Load3 then becomes Project.Load(3) plus TakeMessages, and LoadPca becomes Run(Project.Pca). In the other modules I'll drop the local setup of MainForm and model = False. That is probably safe only if Start already sets them, which I still need to check. ViewTests now loads zones too, so its assertions need another look. GeoTests should still see exactly one message after Load(3), and ACP should still produce Images_EM matching images_EG.